The compiler code that builds the script bags (site, plan, car, track) and checks verb results has small bits of clutter. The bag dictionaries are declared on one line and assigned on the next. The bool type checks on the verb result bind a pattern variable named `A` that is never read, which is noise and may draw an unused-variable warning. We are tidying names and declarations across the codebase so it reads more cleanly. This file should get the same cleanup, with no change in behaviour: the same bags, the same exceptions, the same messages.

Right now genPlanBag, genCarBag and genTrackBag, plus the site-bag code earlier in the file, each declare a `Dictionary<string, object>` local with no value. The very next statement assigns it from a conditional. If fType is non-null, that value is StringDictConvert.ConvertToDict over the object's fields; otherwise it is a fresh empty dictionary. The split form says nothing extra. Nothing reads these locals between the declaration and the assignment. In the site case, the comment about converted string fields coming from the original site sits between the two lines. So I can fold each pair into one initialized declaration and keep that comment directly above it.

In the two verb-evaluation blocks, `res is bool A` type-tests the result of engine.ExecuteExpression and binds `A`. `A` is never used. The check only cares whether res is a bool, and the plain `res is bool` form gives exactly the same result. The thrown message, the Console.WriteLine in the catch, and the rethrow all stay as they are. I leave `throw ex` alone even though it resets the stack trace. Changing it would go beyond a pure tidy-up, and other code may be used to how it behaves now.

I considered going further and pulling the repeated "convert or empty dictionary" conditional into a helper. Four copies suggest it. But the other files in this sweep limit themselves to renames and removing redundant locals, such as hresult_time becoming elapsedMs and the `cp`/`result` double assignment in SegmentPlan. A new helper would widen this cleanup and make it harder to confirm by eye that it is behaviour-neutral. I also keep `var` versus explicit types as they are. The explicit type matches the existing style.

Edge cases to check: with fType null every bag still starts empty. With fType set, the converted entries are still overwritten by the copied object fields and the fixed keys (segN, curSeg, src, id) in the same order, because only the declaration moves. In genPlanBag the call to plan.segments.First() still throws on an empty segment list, as the doc comment says. The verb check still rejects strings and numbers with the same "is not a bool" text.

No callers change, since no signatures move. For tests, a bag built with a null fType and one with a real field type should give the same keys and values as before. The site bag should still have FieldMember values overriding converted entries of the same name. A verb expression that returns a non-bool should still produce the same exception message, and then the rethrow from the catch.